Several identifiers carry misspellings. The status constant for a duplicate or cancelled entry is spelled "ALERADY", the ampersand-unescaping helper is named `convertAnp`, and a mutex flag is named `bMuteked`. These make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In `DownloadData`, the constant for `_STATUS.OVER_TASK` is named `STATUS_ALERADY_DUMMY`. It marks a URL that is already in the list: the entry gets added but is not downloaded unless it is retried, and its display text is "取り消し". The constant is referenced in the status-text switch and across the main form in the add paths, the clear-finished loop and the retry switch. It also appears in a comment and in a test. I'm renaming it to `STATUS_ALREADY_DUMMY` and keeping its value. I considered an obsolete alias under the old name, but a clean rename with every reference updated is simpler. Every reference still needs checking, because a missed one breaks the build.

While fixing this, I'm also correcting `convertAnp` to `convertAmp` at both call sites, and `bMuteked` to `bMutexLocked` in the spooler mutex guard. `convertAnp` is private and `bMuteked` is a local variable, but the constant is declared `public`. No test needs new logic. The existing test that sets up a task with the duplicate status only needs the new name, and it should still compile and pass with the same display text.